The QuickBooks customer sync code sets transaction log status codes as bare numbers: 500 when QuickBooks returns an error status, 100 when a customer is added or updated, and 600 when an exception is caught. Nothing in the code explains these numbers, and the vendor sync code repeats them, so a typo or a drift between the two would go unnoticed. Some local names are also misleading: "responce" is misspelled, and "queryRs" holds a request rather than a response. The log values must remain exactly the same, but the code should make clear what each status means.

The customer methods build an XML request, send it through QBConnection.ProcessRequest, and read the CustomerAddRs or CustomerModRs node from the reply. Each method writes a status into the MdlTransactionLog it receives. When the returned status code is zero or higher, it first sets log.StatusCode to 500 and stores the raw message. On the add and update success branches it then overwrites that with 100, a description such as "Customer Added" or "Customer Updated", and the ListID. In the catch blocks it sets 600 with the exception message. One of the later add paths sets 500 only for codes that are neither zero nor 3100, and it leaves the status code alone on success. I am not changing that behaviour. I only want each number to carry a name.

The problem is readability and consistency. These numbers have a fixed meaning in whatever code reads the transaction log, and the vendor sync code uses the same 500 and 100. If each file keeps its own literals, they can drift apart without anyone noticing. Naming them in one place on MdlTransactionLog ties both files to a single definition.

I plan to cast named members of MdlTransactionLog.StatusCodes to int: Failed for 500, Success for 100, and UnkownFailed for 600. The last name is misspelled. Before I rely on these members, I need to check that they exist and have exactly these values, because the cast is only correct if the enum's values are 100, 500 and 600. I am keeping log.StatusCode as an int and casting at each assignment, not changing the property's type. Changing the type would spread into every reader of the log and into any persistence code, which is a larger step than this cleanup needs. I could use private constants in each sync class instead, but that would just copy the numbers again in every file. The whole point is a single definition.

While I am in these methods, I will rename "responce" to "response" in each add and modify method. I will also rename "queryRs" to "queryRq" in the query methods, since that variable holds the outgoing request XML and "responseStr" already holds the reply. These renames are local and do not change behaviour. The comments that mention 500 and 100 still describe the correct values, so I am leaving them as they are.

The vendor sync code needs the same status code replacement so the two stay aligned. There I will also rename "flag" to "blnSuccess" and drop the strAddress1 local, which only copied strVendorName into Addr1. Passing strVendorName directly to Common.Truncate gives the same Addr1 value. I should also search the rest of the project for other literal 100, 500 or 600 assignments to StatusCode and for any code that compares against these numbers. I would probably convert those too, or at least confirm they still match.

A test should confirm that the logged values are unchanged. It should check that a successful add logs 100 with "Customer Added" and the ListID, that a successful modify logs 100 with IsEdit true, and that a non-zero QuickBooks status leaves 500 with the returned message. It should also check that a thrown exception logs 600, and that the vendor paths log the same numbers as before.